The playlist view model still points at the old SyroTec publication layer. It imports Bradano.RenreRix.Meps.SyroTec and takes Bradano.Meps.Syrotec.Entity types for documents, document ids and the SuppController schema type. Publication access is moving to the JWPub layer, so the old types no longer fit with IPublication and the rest of the app. Playlist items built from a whole document or a document clip should work against the JWPub types instead. Titles and subtitles should come out as they do today, including the preference for a SuppController view item.

The playlist view model builds items in two ways. FromWholeDocument takes a Document. FromDocumentClip takes a MepsDocumentId, asks the publication for its view items and uses one of them for the subtitle. It picks the first item whose SchemaType is DatabasePublicationSchemaType.SuppController and otherwise falls back to viewItems.First(). All of these types are fully qualified under Bradano.Meps.Syrotec.Entity, and IPublication comes in through the Bradano.RenreRix.Meps.SyroTec using directive. The publication layer is now Bradano.RenreRix.Meps.JWPub. Its Publication class uses Bradano.Meps.Jwpub.Entity.Document and MepsDocumentId, and the media marker interface has moved over to the Jwpub entity types too. Left alone, this file would mix the two families and would probably not compile against the new IPublication.

I am keeping the change mechanical. I swap the using directive and repoint each fully qualified name to Bradano.Meps.Jwpub.Entity. I could import that entity namespace instead, but the fully qualified names are probably there to avoid a clash between Document and other types in scope, so I keep that form. I leave the logic alone. The SuppController preference stays, and so does the fallback to First(), which still throws on an empty view item list, as the comment says. The subtitle is still built from the issue title or short title, then " · ", then the view item title.

Callers that pass Syrotec Document or MepsDocumentId values into these factories need the same switch. I still need to search the project for them and for any leftover Syrotec references. A test should build a document clip whose view items include a SuppController entry and check that its title lands in the subtitle. It should also check that without such an entry the first item's title is used.